Several helpers that nothing calls any more still sit in the code. One of them is the method on LPrintCalibrationState that puts back rulers and confirmations saved with a blank. They add surface to maintain and test, and they suggest flows that no longer exist. Remove them, keeping current behaviour unchanged.

LPrintCalibrationState.Restore takes a chest and a length reference plus the image-confirmed and approved flags. It assigns them and keeps Approved only when MissingForConfirm() finds nothing missing. The same cleanup also covers the batch Apply/Restore pair on SupplierImportBatchEdit and ViewportContent.Update. Each of these appears to be left over from a path that no longer uses it. Before deleting anything, I still need to search the whole solution to confirm there are no callers, including any XAML or code-behind that restores a saved blank. Otherwise the build breaks or a restore step silently disappears.

Deleting is better than marking them obsolete. Nothing outside the project should depend on them, and keeping them invites reuse of behaviour nobody checks. The rest of each class stays as it is. In LPrintCalibrationState, MissingForConfirm and the clamped value setter remain. SupplierImportBatchEdit keeps CanEdit, and ViewportContent keeps EnsureAsync. The test for batch edit and undo goes too, along with the ReviewError assertion in that test file. If SupplierImportBatchChange or SupplierImportBatchValues are then unused, they probably need removing as well. The remaining tests should still build and pass.